Unity object checks across the pet-interaction scripts are written with explicit `(bool)` casts, for example `(bool)HandShake.instance` and `(bool)playerGrabObject.HeldObject`. These casts are noisy and inconsistent with the usual Unity style, and they make the conditions harder to read. The checks should be written in the normal implicit form, with every handshake, fistbump and head-lock decision behaving exactly as it does now.

In `HandShakeBone`, `StartFistbump`, `StartHandshake` and the clear-mode path each guard on `(bool)HandShake.instance` before calling into it. Two other checks use `(bool)playerGrabObject.HeldObject`: one makes a method return false after `ClearCurrentMode`, and the other calls `AbortNone` and returns. These are Unity object references, so both the explicit cast and the bare reference in an `if` go through the same overloaded boolean conversion. That conversion treats destroyed objects as false. Dropping the cast changes readability only. I'm deliberately not switching to `!= null` or `is null`, because `is null` skips Unity's destroyed-object check, and I want the semantics to stay identical.

The same cleanup belongs in the sibling scripts. `HeadLock` has its `overrideHeadTarget` and `lockArea` checks. `DS4StrokeAndFeedControlHints` has its target and `HeldObject.GetComponent<BirdEatObject>()` conditions, plus a `(object)ftt is FlyToTargetHand` cast. The `is` test does not call the overloaded conversion, so removing the `(object)` cast doesn't change what it does. Behaviour should not change, so a test only needs to pin down that a destroyed or missing `HandShake.instance` still skips the call. It should also confirm that a held object still aborts the handshake.